When the shared idle deadline passes, worker threads in the pool retire as soon as the pool is above its minimum size, even if work items are still waiting in the queue. The pool then shrinks while work is pending, and that work waits longer or needs new threads started. Workers should stay in the pool while any item is still queued.

Workers retire at two points. The first is inside the idle wait: each time threadNeededSemaphore.AquireOne(IDLE_TIMEOUT) times out and the shared deadline has passed, the worker takes the workerThreads.SyncRoot lock and leaves if minPoolSize < workerThreads.Count. The second is in the finally after each item: if the worker was not aborted and threadReleaseTime is in the past, it takes the same lock, applies the same size check, removes itself and decrements liveThreads. Neither check looks at the queue. A worker that has just finished an item while others are waiting still walks away because of the deadline and the pool size alone. The same is true of an idle worker whose semaphore wait timed out while items were being queued.

I add a WaitQueueSize == 0 condition to both checks. I keep it inside the lock, next to the size test, so the whole retire decision is made in one place. I don't reset threadReleaseTime when work arrives. That would mean touching the enqueue path, and it would still not cover a backlog that is already there. The queue count read can race with an enqueue that happens right after it. That only means one worker may retire a moment early, which is the behaviour today, so nothing gets worse. Both comments need updating to state the new condition. A test should grow the pool above the minimum, let the deadline pass, keep items queued, and check that workerThreads.Count does not drop until the queue drains. After that, retiring down to minPoolSize should still happen.